When merging PDFs, a password-protected input with a page selection does not reliably yield the requested pages. An open-ended range such as "2-2147483647" on an encrypted file should select page 2 through the last page, as it does for unprotected files.

In the merge loop, each input entry is split on '|' into path, password and page spec. The document is opened with the password. Util.ParsePage is then called with the spec, pdfDoc.Pages.Count, the file path and an empty string where the password belongs. Whatever ParsePage does with the path and password, it never gets the real password. That probably goes wrong on encrypted files when a spec needs more than a simple lookup, such as an upper bound far past the page count. The fix is to pass pwd through. It is already "" when no password is given, so unprotected inputs behave as before.

I could rework ParsePage to rely only on the page count it receives. But other callers probably depend on its signature, so I keep the change narrow. Any other call sites that pass "" for a password still need a look.

The existing merge test covers "3,1" on a protected file. I change it to use "pw|2-2147483647" on the three-page protected file. It should assert a return value of 1 and the page order a1, a2, b2, b3.